Approved card payments are sometimes never recorded. If the card "kind" value is not empty and not numeric, the save step fails and returns an empty string. If printing the card or order receipt throws, the approved reply is never saved. An approved charge should always be stored, even when the kind text is odd or the printer fails, and a print failure should still be shown to the user.

Two paths lose an approved transaction. When the save routine fills ccTransaction, it only maps an empty parKinds to "-1". Any other non-numeric text reaches Convert.ToInt16, which throws, so nothing is saved and an empty string comes back. The existing comment says this outright. In processPrint_SaveDB, the credit card print region (itemized or not, merged modifiers or not, plus the receipt print in the non-itemized case) runs inside the same outer try that comes before the save of paymentResponseBackup. So an exception from Util.receiptPrint_MultiLang or the card print calls skips the save.

For the kind, I'll treat text that Int16.TryParse rejects the same as empty and store "-1". This keeps the existing sentinel rather than throwing or inventing a new value. Out-of-range numbers fail TryParse too, so they also become -1. For printing, I'll wrap only the print region in its own try/catch that shows the error in a MessageBox and then falls through to the save. Catching the whole outer try would hide save errors too. The doc comment and the kind comment need to say the new behavior. Tests should check that "abc" and "" are both saved as -1, that "5" stays 5, and that a print exception still leads to a saved record.